The Configurator form's designer code still uses the default control names label1 through label8 and panel1. From those names alone nobody can tell which label holds the Visual Studio 2010 caption, which one is the Atmel Studio tip, or that panel1 is the blue title strip. That makes every edit to the form slower and easy to get wrong. The labels and the title panel should get names that say what each one shows. The form must look and behave exactly as it does now: same layout, text, visibility and tab order.

Right now the Configurator form declares eight labels named label1 to label8 and one Panel named panel1. InitializeComponent creates them and sets their properties. For each control it also assigns a Name string that matches the field name. To find out what any of them is, I have to read its Text and Location. label1 says "Visual Studio 2010", label3 says 2008, label4 says 2012, and label5 is the hidden "Atmel Studio 6.1" caption. label2 and label8 are the two italic tips at the bottom of the form. panel1 is the ActiveCaption-coloured strip docked at the top, and it holds label6 (the large title) and label7 (the maroon "please close all instances" warning). The numbering does not follow their role. That is why the code reads poorly.

I plan to rename by role, using the lbl_ prefix that lbl_currentIdeName already uses: lbl_VS2008, lbl_VS2010, lbl_VS2012, lbl_AS61, lbl_Title, lbl_CloseIdesTip, lbl_UsageTip and lbl_AtmelStudioTip. The panel becomes titlePanel. I don't rename the buttons or the other panels. ResetVS2008, PanelGeneralResets, currentIdePanel and the others already say what they are. button2 is unclear, but I'd rather not touch it without knowing what it does. Keeping this change to the generic label and panel names keeps it purely cosmetic.

Each rename has to cover the field declaration, the constructor call, every property assignment, and each Controls.Add call on PanelGeneralResets, titlePanel and the form itself. It also covers SuspendLayout, ResumeLayout and PerformLayout on the panel. I also update every Name string, so the runtime control name stays in step with the field. Anything that looks controls up by name, such as Controls.Find or Controls["label1"], would then stop matching. That code probably doesn't exist, but I still need to search for it before I'm sure.

Apart from the names, I keep every property value exactly as it is: Location, Size, TabIndex, Font, ForeColor, AutoSize, Dock, BackColor and Text. lbl_AS61 stays Visible = false, matching ResetAS61, which is also hidden. The order of the Controls.Add calls also stays the same. That order decides z-order, and for a panel docked to the top it affects layout too, so changing it could shift controls.

I still need to check the rest of the class for references to the old names: the constructor body, Configurator_Load, the various Reset click handlers, and any logic that shows or hides labels per IDE. Those handlers probably only touch the buttons, currentIdePanel and lbl_currentIdeName. Even so, a stray reference to label5 or panel1 would break the build, and the compiler will point to any I miss. A .resx file could also hold entries keyed by control name. If one exists for this form, its keys need the same renames, and I need to look for it.

No behaviour changes, so testing means building cleanly and opening the form. All four IDE captions, both tips and the title strip should appear exactly where they did before, and the Atmel Studio 6.1 row should stay hidden. If the project has UI tests that look up controls by name, those tests would need updating. A good check to keep would be one confirming that the titlePanel contains lbl_Title and lbl_CloseIdesTip, and that lbl_AS61 stays invisible.